The consumption amount column (CZTotal) in the result table is stored as text, so sorting, summing and formatting amounts behaves incorrectly. Separately, fetching a bill code from Grasp does not use the bill type the caller asked for. Both should produce correct results.

When CZTotal is missing, the table builder adds it as a string column. That makes amounts sort lexically, so "100" comes before "20". Any DataTable.Compute sums or numeric formatting on it either fail or need casts. I want the column typed decimal so it carries money values correctly. The catch is that anything writing into CZTotal must now supply a value that converts to decimal, or DBNull. An empty string would throw. I still need to check the writers, and whether SumTotal next to it should change the same way.

In the bill code lookup, the call to jk.GetGetBillCodeFromGrasp passes BillType instead of billType. BillType is probably a member or some other identifier, not the value the method was given, so the lookup likely runs with the wrong bill type. Passing billType fixes that. A test should confirm that CZTotal is created as decimal and that the requested bill type reaches GetGetBillCodeFromGrasp.